The boss phase 5 controller is hard to read because several locals have meaningless names such as vector, num, component and objectOfType. It also has clutter that adds nothing: a loop that copies an array field into a local alias first, and casts to float that the arithmetic does not need. Please rename these locals so the respawn logic, flash timing, star ability setup, vibrator toggling and screen scaling say what they mean. Gameplay behaviour must stay exactly the same, so future tuning of this fight is easier and safer.

The class works, but several spots read like placeholders. In the respawn listener a local called vector holds the negated, normalized boss position. It falls back to a downward vector when the x and y parts are zero, and then it is scaled by 4 to place _spawnPoint. In the flashing coroutine, num is the per-copy wait: 2 minus i over copies.Length times 0.75. It drives both the volume tween duration, at 80%, and the WaitForSeconds. In player setup, objectOfType is the SpaceShadowStarAbility whose aim settings come from _saveManager. OutcoreEnterScreen calls its Vibrator simply component. ScaleToScreen uses num for the screen aspect ratio. Each of these makes the reader work out the meaning from the arithmetic when a name could state it.

I'll give each local a name for its role: respawnDirection, flashWait, starAbility, vibrator and aspectRatio. The comments already around these spots describe the opposite-side respawn, the shrinking flash waits and the aspect ratio multiply. Once the names match those comments, the code and the explanation agree. I'm choosing renames over extracting helper methods because the logic in each spot is short and already local to one lambda or coroutine step. Splitting it out would scatter context without making anything clearer.

In PrebattleShared the loop first copies the _objectsToAdjustSizeToScreen reference into a local of the same name minus the underscore, then indexes through that local. I'll index the field directly. This only matters if the field were reassigned while the loop runs. ScaleToScreen only writes localScale on the transform it receives, so the loop reads the same array either way. The !_isScaledToScreen guard in the loop condition stays as it is, and so does setting the flag to true afterwards.

The casts need care so the numbers stay identical. In the flash wait, i is still cast to float, so dividing by copies.Length is still float division. Dropping the cast on the divisor changes nothing, and with 4 copies the waits stay 2, 1.8125, 1.625 and 1.4375. Likewise Screen.width keeps its float cast, so dividing by Screen.height stays a float division and the result at 1920x1080 is still about 1.78. I must not drop the cast on the numerator in either place, because that would turn it into integer division and silently break the timing and scaling.

The vibrator local is captured by the OnComplete delegate that re-enables it after the DOLocalMoveY tween. Renaming a captured local does not change what the closure refers to, so it still re-enables the same component. The respawn fallback keeps its odd z component, taken from the boss position before scaling. I'm leaving that untouched, since this work is about naming and not behaviour. Nothing outside this class should depend on these locals, because they are method-scoped. Probably no other file needs to change, though a quick search for any reflection or string-based lookups would confirm that.

A test, or a careful manual pass, should pin down that nothing observable moves. A boss at (3,4) should still put the spawn point at (-2.4,-3.2). A boss on the origin in x and y should still use the downward fallback. The flash waits and tween durations should match the listed values for four copies. Star aim type 0 should still enable aimAtCursor, with sensitivity copied through. Scaled objects should get their x multiplied by the aspect ratio exactly once, with z forced to 1.